Four scene builders (the rod-leg scene, reward scene, bug crawler scene and humanoid scene) each build the same humanoidBasic observation collector by hand. They repeat the same observation-asset wiring and the same six observation maxima. This means the setup can drift between scenes. A change to a maximum such as ObsMaxSpeed now has to be made in four places. The collector setup should be defined once and shared, while each scene keeps its own extras.

Right now RodLegScene.BrainConfig creates an ObservationCollectorSO and sets it to humanoidBasic. It assigns the goals, world and per-part assets, creates an ObservationsDataSO and writes the same six maxima (ObsMaxSpeed 3, ObsMaxReverseSpeed 1, ObsMaxAngularVelocity 5, ObsMaxModelDim 1.5, ObsMaxJumpHeight 1, ObsMaxJumpDistance 2) that RewardScene, BugCrawlerScene and HumanoidScene also write. I'm moving that common part into one public static factory on BugCrawlerScene, since the observation assets are already built there. Each scene calls it and then layers on its own settings. Here those are the Foot raycast role and idlePoseCOMHeight = HipsHeight - TipHeight, which has to run after the factory returns because the data object is created inside it.

HumanoidScene is the tricky case. For "jump" it currently sets humanoidJump before wiring the assets. Because the factory forces humanoidBasic, the jump override has to move after the call, or jump brains would quietly fall back to basic. A test should build each scene's collector and check the collector type, the six maxima, and that any per-scene fields survive.